The loaders for widget container pages (NcDoWidgetContainerSeiten) call the shared FillDOs routine with only two arguments. That routine now expects more, so these call sites no longer fit. They need updating, with the loaded pages staying exactly as before.

Both query methods run SQLInterface.SQLAbfrageAusfuehren and return null for an empty or missing result. Otherwise they turn the DataTable into objects through FillDOs(dtAbfrage, true). The first method returns the whole list and the second returns tmpDOListe[0]. FillDOs is probably being widened elsewhere to take two more parameters, and the two-argument form is going away or becoming ambiguous. I still need to check its new signature and what the extra parameters control before I pick values.

I pass false and null explicitly rather than adding an overload or default values. Each caller then states what it wants, and the shared helper gains no hidden defaults. The values I choose have to match what the two-argument call did before. Otherwise rows could be filtered or mapped differently, and the single-record method, which indexes [0] unchecked, could fail on an empty list. Other callers of FillDOs probably need the same treatment. A test should check that both methods still return the same objects, and null for empty results.